The gym and dance studio tests fake the finished-star popup. They build the parts its prefab is meant to hold, and the dance test also hand-makes the result popup's stars. This hides whether the real popup works in play. The gym's first-visit test also only checks that some fitness level or progress was gained. I want these tests to use the popups as they really come. The gym test should check the exact outcome of a perfect first training: one more star, the expected fitness level and progress, and the star popup closed once play ends.

Right now `Play` in the gym tests does extra work on every frame. It looks for a `GameFinishedStarView`, and if the view has no `flyIconUIs0` child it calls `Boot.FillFinishedStars`. That helper uses reflection to fill each empty public array on the view with five made-up parts, each with a `GiftLighting` child. It also adds a `ProgressBarControl` to the progress bar. The dance studio test calls the same helper and also builds `m_Stars` by hand on the result popup. So none of these tests can show whether the popup's own parts are in place. They only show that the code runs once the test has built those parts itself.

I'm dropping the stubbing everywhere. In `Play`, the finished-star lookup goes away, and the doc comment no longer says the popup gets the parts its prefab holds. `FillFinishedStars` is removed from the boot helpers. The `UnityEngine.UI` import becomes unused, since `Image` was its only use, so it goes too. The dance test keeps only not-null checks on both popups. I'm not keeping the helper as a fallback. A fallback would quietly cover the same gap, and we want these tests to fail if the popup breaks.

In the first-visit gym test I'm replacing the loose `fitnessLevel > 1 || fitnessProgress > 0f` check with exact expectations. Before entering the gym I read `currentStar`, `fitnessLevel` and `fitnessProgress`. I add `GetProgressGained(3, level)` from the level GLD data, on the reasoning that taps on every circle earn three stars. After both plays, stars should be one higher. The level should rise by the floor of the summed progress, and the remaining progress should be that sum mod 1, compared to three decimal places. This also covers a level-up during the run. One catch: the level math assumes the gain is counted at the starting level's rate. If a gain that crosses a boundary is rescaled, this needs a look.

Finally, the test asserts that no `GameFinishedStarView` is left once `Play(gymData, false)` returns. That pins down that the real popup runs its full course and closes by itself within the time `Play` allows. The existing `isNotFirstGym` and dialog steps stay as they are.